In the work-features view, 复制 and 复制全部 forget the copied row as soon as the command ends. The overwrite-paste (覆盖粘贴) command then has nothing to read. The copy actions also need the focused row and the view's workspace. The copied feature row should stay remembered until a later paste, with none when nothing has been copied.

The copy actions already refer to the view's copied row, focused node and workspace through the Doc object, but the view form does not hold any of that state. The copy commands also set Doc.CopyNode and then clear it on every exit path, so the copied row only lives for the length of one command. I will give the form a settable CopyNode property that stays null until a copy happens. I will also stop the copy commands from clearing it, so the local and other-list copies keep the row for a later paste.

For the rest, the form's accessors only pass through what it already has. CurrentNode returns _treeList.FocusedNode rather than a stored copy, so it cannot go stale, though it can be null when nothing is focused. GetCurrentTempWorkSpace returns Workspace. GetCurrentWorkSpace and MainWorkSpace wrap Workspace in a fresh MainWorkSpace on each call rather than caching one, which keeps them correct if the view's workspace changes.

A test should check several things. After copy with no item, CopyNode is the group node. With an item, it is the selected row. The value survives past the end of the command. CurrentNode follows the focus. Both workspace accessors reach the same Workspace.